When logging is on for a chosen ICAO, a DF 5 identity reply does not come out as one clean record in that aircraft's message CSV. The frame and its squawk code should share a single line after the header, so each reply is one row, as other message types already are.

In the DF 5 path, the decoder calls indentICAO(strDF, frameString) with its default arguments. After that, if getSquawk returns four digits, it stores the squawk. I suspect those defaults let indentICAO write a record of its own while it only needs the ICAO, and the squawk is then logged separately. That would split one reply across rows. I should confirm what the two optional parameters control before I rely on that. My plan is to pass false, false explicitly at this call site so identification stays silent and the squawk handling owns the single row. I prefer this to changing indentICAO's defaults, because other callers probably depend on them.

The existing logging test is a good place for the check. It already enables logging and checks the report file. I'll delete 4CA2B1_message.csv first, point icaoToLogTextBox at 4CA2B1, and decode 280008081CC613 while logging is still on. Then I'll read the file and assert exactly two lines: the standard header, and a row ending ",'4CA2B1,5,'280008081CC613,TC:3,Squawk:1200". The test should delete the file afterwards.